Choosing Exit from the main window's menu can hang or crash the client on Mono instead of quitting. Closing the window with the title-bar button should keep hiding it while the local API keeps answering, and Exit should stop the API and close the window once, the same way on Mono as on .NET. Right now the exit path can close the form over and over without end, which can take the whole process down. This is the one way users have to quit the app cleanly, so it has to work.

The main form's closing handler, on the exit path, disposes `_apiHost` and then calls `Application.Exit()` with no condition. On .NET that is the end of it. Mono's `Application.Exit`, though, closes the open forms itself, so it closes this form a second time. The handler runs again, and that close carries `CloseReason.ApplicationExitCall`. It reaches the same unconditional `Application.Exit()` and starts another close. Nothing stops this repeat, so the app spins until the process dies instead of quitting.

The smallest fix is to call `Application.Exit()` only when `e.CloseReason` is not `ApplicationExitCall`. The nested close that Exit itself starts then just finishes. The first pass still runs the exit path as before, including disposing the API host. The other choice is a bool field to catch re-entry, but that is more state to reset and to reason about. The close reason already tells me what I need to know, and on .NET the call still happens once on the first pass. I'll leave the user close that only hides the window as it is.

A test on the form harness should pin both paths. It starts the API on a free port, supplied through the updater's suggested API ports in case the default ports are taken, and shows the form. Showing starts an update check that keeps the Exit menu item disabled, so the test has to wait until that item is enabled. After `Close()`, the form should be hidden but not disposed, and `/ping` should still answer. After showing it again and clicking Exit, the form should be disposed and `/ping` should fail. To keep a regression from looping forever and crashing the test host, a `Closing` handler counts the closes and fails the test on a third one. `Closing` fires before the form's own `FormClosing` handler, so the count trips before the repeat can start.